The main window has a width constant shared by the security combo box, the write-value text box and the Attribute column of the attribute grid. Its name suggests it is a tree column identifier, which is misleading. Anyone reading the layout code assumes it belongs to the tree and may change or remove it without seeing that the toolbar and write box depend on it. The constant should be named for what it is, a shared width, so the link between those three widths is obvious. Layout and behaviour stay the same.

The class declares `private const double TreeColId = 150.0`. The doc comment above it already says it is a shared width reused for the security combo, the write box and the attribute-name column, so those widths change together. The name does not match that comment. "Col" and "Id" read like a column key or index in a tree, not a pixel width. The constant is used in three places: `Width` on the `_security` ComboBox, `Width` on the `_writeBox` TextBox, and the `GridLength` of the first `TextColumn<AttrRow, string>` (Attribute) in the attribute grid's column setup. A reader who sees it only in the grid column could easily think it is private to the tree.

I'm renaming it to `SharedWidth`, which matches the existing comment, and updating all three uses. I'm not splitting it into three constants. The comment says the point is that these widths move together, so one value is intended. The comment itself is already correct and stays as it is. Since this is a `private const` inside a sealed window class, nothing outside the class can refer to it. The rename stays inside this file, and the compiler will flag any use I miss.

Nothing changes at runtime. The value stays 150.0 and every use gets exactly the same number, so the combo, the write box and the column keep their current widths. No new test is needed. A successful build is enough, plus a quick look at the window to confirm the three controls still line up.